The printer view models are harder to read than they need to be. The PrinterItem constructor takes a parameter called connectionStatus, but it holds the configured connection setting, not a live status. The address-parsing code keeps the split IP segments in a variable named tmp. Subscribing to the commander's printer list needs an explicit cast to ObservableCollection, which only works if the runtime list has that concrete type. I want clearer names and a direct subscription, with no change in behaviour, so the printer settings screens stay easy to maintain.

Today the constructor subscribes PrinterList_CollectionChanged by casting DIContainer.PrinterCommanderInstance().PrinterList to ObservableCollection<ObservableKeyValuePair<string, PrinterModel>>. That cast compiles whenever the declared type could refer to such an object, and it fails at runtime only if the object is something else. I would rather subscribe to PrinterList.CollectionChanged directly, so the compiler checks that the event exists. That only works if the declared type of PrinterList exposes CollectionChanged, for example as an observable collection or INotifyCollectionChanged. I still need to check the commander's declaration and adjust it if it doesn't. Once it exposes the event, the cast adds nothing and only hides a type dependency.

PrinterItem(machineid, address, connectionStatus) stores the value in Connection and uses it as the key into SettingDatas for the color and name. So the value is a PrinterConnectSettingsEnum setting, and "status" is misleading. I'll rename it to connectionSetting and update the param doc comment to match. The sibling view models have the same constructor shape, and AddPrinterItem does too, so I'll rename those in step rather than leave the names inconsistent. In the SelectedPrinterAddress setter, the result of splitting address.ToString() on "." is called tmp. Renaming it to segments makes the four assignments to the First, Second, Third and Last segment properties read naturally. I'll make the same rename in the other view model, where the array is currently called address and shadows the idea of the parsed address.

None of this should change behaviour. The segment properties get the same values, Connection, ConnectionColor and the label come from the same SettingDatas lookup, and the same handler is attached to the same list. A test should check that adding or removing a printer in the commander still raises PrinterList_CollectionChanged. It should also check that a PrinterItem built with each setting gets that setting's SettingDatas color, and that a dotted IPv4 string fills the four segment properties in order.